Creating the school accounting schema on SQL Server fails. Deleting a category cascades to its detail lines directly and also through its subjects, and SQL Server rejects any table reachable by two cascade paths. Each delete should reach a table by one path only, so the schema deploys.

Today the detail-line entity has two foreign keys. One is category_id, whose Category navigation is marked DeleteBehavior.Cascade. The other is subject_id. The doc comment says deleting either a category or a subject cascades to the detail lines. Subjects probably cascade from categories too, so a category delete reaches the detail table twice. SQL Server, whose column types these entities declare, refuses that as multiple cascade paths. I'll make the category link NoAction and keep the subject cascade. A category delete then still clears its detail lines through its subjects. That only holds if every detail line's subject belongs to the same category as the line, which I should confirm. I'll reword the comment to match. I could make the subject link NoAction instead, but then a subject could not be deleted while detail lines still use it.

The test walks the model. For each entity type, it follows the referencing foreign keys marked Cascade, recursing through dependents, and collects table names. It asserts that no table appears twice. This pins the rule for the whole model, not just this one entity. Other entities with a similar shape may need the same fix. A migration for the changed constraint probably needs checking too.